The `repeater_ItemCommand` handler in the DiscussionRoll web part is hard to read. One `Label` variable named `lbFolderID` is reused to read every hidden value on a repeater item. That includes the file directory reference, the reply ID, the is-subject flag and the poster's name, not just the folder ID. The update-reply branch also reads the "posted by" label twice, into a local that is never used afterward.

I want the handler to read honestly and hold no dead locals. Behaviour must stay exactly the same for submit, delete and update. This is a readability cleanup ahead of further work on the handler.

Right now `repeater_ItemCommand` declares `Label lbFolderID` together with `folderID` and `fileDirRef`. Each branch (submit post, delete, update reply) then assigns `lbFolderID` over and over from `e.Item.FindControl(...)`. It takes "lblFolderID", then "lblFileDirRef", and in the delete and update branches also "lblReplyID", "lblIsSubject" or "lblPostedBy". Each value is parsed with `int.Parse` or `bool.Parse`, or read straight from `.Text`. The variable only ever holds a folder ID label on its first use in each branch. Everywhere else the name is misleading, so a reader has to keep re-checking which control it points at.

The update branch has a second smell. Before the folder ID is read, it declares `Label lbEditorName` for "lblPostedBy" and copies its text into `editor`. Later it reads "lblPostedBy" again into `nameEditor`, and that second read is the one the rest of the branch goes on to use. `editor` seems to be dead. I still need to check the rest of the branch after the update-body read to be sure nothing references `editor` or `lbEditorName`. If something does, removing them would break the build.

I could introduce a small helper that takes the item and a control ID and returns the label text. That would remove the repetition. But it changes more surface than the problem calls for, and the parsing calls differ per field. The narrower fix is to rename the shared scratch variable to something neutral like `lbValue` and use it for every label read. I would also drop the `lbEditorName`/`editor` pair, keeping the single later read into `nameEditor`. The number of `FindControl` lookups in the update branch then falls by one, since "lblPostedBy" is fetched once. Since the variable is a local declared once at the top of the method, the rename touches only this method.

There are scoping details to get right. `replyID` is declared with `int` in the delete branch and only assigned in the update branch, so those declarations should keep the same shape. `isSubject` and `nameEditor` keep their existing declarations. The `TextBox` reads for "txtReply" and "txbUpdateReply" do not go through the label variable, so they stay as they are. The parse calls keep their current behaviour, exceptions included, if a label holds unexpected text. I am not changing error handling here. The order of lookups in each branch stays the same apart from the dropped duplicate.

Because the change is meant to be purely cosmetic, the test is about unchanged behaviour. Firing each command on a repeater item should pass the same folder ID, file directory reference and reply ID to the presenter as today. Delete should still call `DeleteReplyDiscussion` when "lblIsSubject" is false and take the other path when it is true. Update should still use the "lblPostedBy" text as the editor name along with the updated body. A compile check confirms no leftover reference to `lbFolderID` or `editor` remains.